In the large-VIP application flow, step two opens but shows nothing that was entered in step one: job certificate, Taobao VIP and fan-count images, and the introduction are all missing. After submitting, the result screen also lacks its message and the applied level. The data should carry through, as the other identification flows need too.

The controller passes values to ApplyLargeVipStepTwoViewModel and ApplyResultViewModel through anonymous objects. MvvmCross matches those property names against the target view model's Init parameters by name. Step two is sent jobCertificateImgUrl, taobaoLargeVipImgUrl, elseFansCountImgUrl and introduce, and the result screen gets resultText and userLevel. Nothing reports an error when the names don't match, so the values are probably just dropped. The step-two parameters probably read jobimg, taobaoimg, elseimg and intro, and the result screen probably reads message and applyLevel. I still need to confirm those exact names in the Init signatures. The same kind of drift exists in the other identification, anchor and mine controllers, so I'll fix them in the same pass.

Renaming the controller-side keys is the smaller change. The other option is to rename the Init parameters, but the other callers don't send these names either, so they would still need changing. job and status already match, so they stay as they are. A test should open each target and check that every field arrives with its value, including the enum values for status and applyLevel.